The key-management policy enum has two sets of names for the same policies. Besides the canonical names (DefaultPolicy, ControllerBased, HostBased), it carries extra names (DefaultCertificates, HostBasedDefault, HostController, None, Strict) with different numbers. The encryption options form and its neighbours mix both sets. A stored or selected policy can therefore fail to match the branch meant for it, which would show the wrong tabs, reset the wrong radio button, or skip the export and warning steps. Callers should use only the canonical policy names and values, and the duplicate names should go away.

In the encryption options form, the policy logic works only with the duplicate names. SetDisplayedTabPages switches on None, which hides all five certificate tabs, and on Strict, which shows them all and moves the strength tab to the end. The refusal path in the controller radio handler checks whether _previousPolicy equals None to decide between radioButtonDefault and radioButtonHost. The same None check forces a new CA and Host. The OK handler's switch calls ReturnToDefaultCertificates for None and ChangeToHostBased for Strict. The method-change path appends CertificateSignatureRequestWarning and regenerates controller certificates only when _selectedPolicy is Strict.

The trouble is that these names are separate members, not aliases. In the enum, HostController is 9 while ControllerBased is 3. None is 10 and Strict is 12, and HostBasedDefault is 8, which is probably not the number behind DefaultPolicy or HostBased. A policy produced as a canonical value will probably never equal None or Strict, so those branches would be skipped silently. The sibling code that loads the form already mixes HostBasedDefault and HostController, and the cluster code compares the stored CertificateUsage integer against DefaultCertificates (6). Across the feature, the same policy is tested under several different numbers.

I could keep the extra names and renumber them to match the canonical ones, or mark them obsolete. Duplicate values under EnumMember make the data contract ambiguous, though, and they leave two ways to spell every check. I would rather delete the duplicate members from KeyManagementPolicies. Then every remaining use fails to compile, and the compiler gives me a complete list to move to DefaultPolicy, ControllerBased and HostBased. Here that means DefaultPolicy replaces None, and HostBased replaces Strict in the tab switch, the OK switch, the warning and the controller regeneration. I also need to bring the doc comments on tab visibility and export into line with the new names. The same clean-up hits EncryptionLevel: its duplicates are dropped and callers move to FipsMode, NonFipsMode and NoneMode, including the persisted defaults on the controller properties. The sibling form code and the cluster FIPS check move to DefaultPolicy and ControllerBased as well.

Persisted data is the edge case that worries me. If any database row or system variable still holds 10 or 12, casting it back gives an unnamed value that matches no case. The behaviour then depends on whatever default branch the switches have, and that needs a look. I also need to confirm what the code that writes CertificateUsage actually stores. If it wrote the old numbers, a data migration may be needed, because the callers change alone won't fix it. The cluster check falls back to 1 when the variable is unset, and I should check which policy 1 maps to now.

Everything else should keep its behaviour. Tab add and remove stays guarded, so repeated calls are idempotent. Export still runs only when tabPageExport is present. The refusal path still chooses between the Default and Host radios.

Tests should fix the tab set for each canonical policy: none for DefaultPolicy, CA, Host and Strength for ControllerBased, and all five for HostBased with strength last. They should check that repeated calls don't duplicate tabs. A refusal from DefaultPolicy should restore radioButtonDefault and one from any other policy should restore radioButtonHost. The signature-request warning and controller regeneration should appear only for HostBased. A stored CertificateUsage equal to DefaultPolicy should trigger the FIPS flag on the cluster.